The generateColliders setting on BlockPropertiesStartOneWay has no effect. Colliders are always built when the component wakes up, even when the option is switched off in the inspector. Turning generateColliders off should skip building colliders, so designers can disable them per tilemap.

In Awake, the component grabs the Tilemap with GetComponent, which overwrites any inspector assignment. It then walks the cells in the tilemap bounds and collects their x/y positions into tilePositions. Finally it always calls CreateBlockColliders(tilePositions, 6). The generateColliders field exists but is never read, and the existing comment even admits this. So the flag is dead and misleading.

The smallest fix is to guard the CreateBlockColliders call with generateColliders and correct the comment to match. I still collect the positions when the flag is off. An alternative is to return early before the loop, but tilePositions might be used elsewhere in the class, so I'll leave it filled either way. I should check where generateColliders is declared and what its default is. If it defaults to false, existing scenes would silently lose colliders. A test should confirm that with the flag off no colliders are created, and with it on they are created exactly as before.